The endpoint that reads a base64 payload from the request hands it straight to BinaryFormatter, so it deserializes whatever object graph the payload describes. The payload is only ever meant to be a DataTable or DataSet. Make the endpoint accept exactly those payloads and fail with a clear error for anything else, without changing the wire format that existing clients send.

Right now the method decodes `str` with Convert.FromBase64String, builds a BinaryFormatter with no binder, and calls Deserialize on a MemoryStream. Whatever type names the stream contains get resolved and instantiated before the code ever looks at `o`. Switching to XML or another format would break existing senders, so I keep BinaryFormatter and attach a nested sealed SerializationBinder through its Binder property. The binder ignores the incoming assembly name. It looks the type name up in the System.Data assembly first, then in mscorlib. It returns the type only if it belongs to System.Data, is a value type, or is one of the few framework types a DataTable or DataSet writes: Version, ArrayList, BitArray, Hashtable and System.UnitySerializationHolder. Anything unresolved or outside that set gets a SerializationException that names the type.

Allowing every value type and all of System.Data is broad, but it covers column data such as DateTime, Guid and decimal without listing each one. A name that fails to resolve in those two assemblies, such as a generic or a third-party type, is rejected, which is the intent. I still need to check how the surrounding code handles an exception thrown from Deserialize, so a rejected payload leads to a sensible response. I add the System.Collections and System.Runtime.Serialization usings. Tests should round-trip a DataTable and a DataSet, in both XML and binary remoting format and with typical column types, and should confirm that a payload of some unrelated type raises SerializationException.